Importing an XML file into the Soziales microsimulation can half-apply the file. Each matched value is written to its question as soon as it is read. If a later value is not a whole number, for example "12,5" or empty text, a FormatException stops the import. By then the earlier questions already hold new values. The user is left with a mix of old and imported figures and is never told the file was rejected. An import should either apply every matched figure or change nothing, and a rejected file should be reported to the user as an unknown XML file.

Today the import command in the Mikrosimulation view model loops over the plain IntegerQuestions, excluding PositiveIntegerQuestion by exact type. For each question it looks up a node and sets q.Answer straight from long.Parse on the node's last child. When a value such as "12,5" appears after "1500", the first question is already changed and the parse throws. Because the answers are set one at a time, the write happens before the whole file has been checked.

I want to keep the loop and the matching exactly as they are, and split reading from writing. While looping, I use long.TryParse and collect the values in a dictionary keyed by question. On the first failure I drop the dictionary and stop the loop. Only when every matched value parsed do I assign the answers. An alternative is to catch FormatException around the existing loop and restore the previous answers. That means keeping a snapshot, and each assignment may trigger other work, probably recalculation, so rolling back is messier than never writing at all. On failure I log through LogService, using the ClassTypeName and method-name pattern. The notification that is published in every case then carries Resources.Notification_UnknownXmlFile instead of the "imported" text. Questions with no matching node still keep their previous answer. An import where nothing matched still reports success.

The test uses an answered Soziales model and a document where ArmutsgefaehrdetAenderungGesamt is 1500 and B011w is "12,5". It stubs IDialogService to return that document and collects NotificationEvent messages. It should pin down that ArmutsgefaehrdetAenderungGesamt keeps its previous value, "1200", and that exactly one notification with the unknown-file text is published.